This SmartCatalog view model file imports namespaces it no longer uses, or that point at namespaces that may no longer exist. This clutters the header and can cause build warnings or failures. Only the imports the file actually needs should remain, with no change in behavior.

The file's header pulls in a set of SoldeVik.TelroDor namespaces: Core.Helpers, Core.Utils, Core.XSmartCatalog, Tools.Common, UI.BASE.Commands, UI.BASE.XBaseViewModels and UI.ViewModels.Importers. The class body, in the UI.ViewModels.SmartCatalog namespace, probably references nothing from them. What it still appears to rely on are the ArcGIS namespaces, Common.Enums, Tools.Statistics and UI.Common.Options. Some of the dropped namespaces may have been renamed or moved as part of a broader cleanup. If so, the stale directives would break compilation rather than just adding noise.

I only trim directives and leave the code alone, so behavior does not change. The risk is removing one that an extension method or attribute resolves through without an obvious name in the body. A clean build of this project is the real check. I'll do the same pruning across the sibling view models and Internal files. Where enums need Tools.Resources, that directive gets added instead.